The panel and door polling code in the SDK session class uses names that hide what things do. The private method that polls the panel and returns the new known panel state is named as if it changes the panel. Both polling loops keep their per-poll counter in a local just called `integer`. This makes the monitoring loops harder to read and review, especially where the door counter is captured and incremented inside a lambda. Please give them names that describe their purpose. Behaviour, transaction ids and log output must stay exactly as they are.

Today the panel-state monitor loop keeps a local `integer` starting at zero. On each pass it calls `ChangePanelState($"ps{integer++}", currentlyKnownPanelState)` and assigns the result back, so the ids run ps0, ps1, and so on. The door monitor has its own `integer`, which the lambda passed to `Task.Factory.StartNew` captures and increments when building "ds" ids. `ChangePanelState` does not change anything on the panel. Its summary says it returns the unchanged input on failure or cancellation, and the caller uses the result as the new state to diff against. So "Change" misdescribes a query-and-update of the local view, and `UpdatePanelState` fits better. The sibling `UpdateDoorStates` already uses the same verb.

I'm renaming both counters to `transactionNumber`, since each counter's only job is to number transaction ids. I'm keeping them as separate locals in their own methods rather than sharing one field, because a shared field would change the id sequences. The door loop's comment names the captured variable, so it needs the new name too, or it will point at nothing. The post-increment placement stays as it is, so the first ids are still ps0 and ds0. The capture semantics are unchanged as well: the lambda closes over the local, and each awaited poll increments it once.

`ChangePanelState` is private, so the rename should stay within this class, but I'll search the project for any other callers, including reflection or test helpers, before relying on that. The same naming pass is being done elsewhere in the session code, for names like `registerEvents`, `func` and `f`. There is no behaviour to test beyond what existing tests cover. A test could pin that successive panel polls send ps0 then ps1 and door polls send ds0 then ds1, and that a failed poll leaves the known state in place for the next diff.